The runtime properties in the Warehouse form's OnCreate are still declared with the old data-type and content-type enum names: BTuid, BTDate and BTFloat, together with ContentType.ptBusiness. The rest of the codebase is moving to one naming scheme (tGUID, tDate, tDecimal and ctNormal), and leftover references like these either fail to build or stay out of step with the other forms. This form's property declarations should follow the same scheme. The property names, defaults, browse GUID and required flags must not change, so the form keeps behaving as it does today.

OnCreate registers six runtime properties through Properties.Add. The product variant and the two ID properties (Runtime_Warehouse_ID and Runtime_Exclude_SalesDocumentItem_ID) are typed BTuid. Runtime_TargetDate and Runtime_CurrentDate are BTDate, and Runtime_TargertQuantity is BTFloat. Every one of them passes ContentType.ptBusiness. Other forms are being moved to a single set of names from BusinessPropertyDataTypeEnum and ContentType, replacing their own inconsistent older names such as Int64, VTDouble, Dimension, None and UserClassic. This form has to use the same vocabulary or it will probably stop compiling once only the new names exist.

The mapping follows what each property holds. The BTuid identifiers become tGUID, which keeps the GUID-style identifier semantics; I do not pick tInteger or tID as other forms do, because those represent different key types. The BTDate properties become tDate. BTFloat becomes tDecimal, since there is no float member in the target set and decimal is what the neighbouring forms use for quantities and amounts. Every ptBusiness becomes ctNormal, matching how the other files collapse their content types. I keep the remaining arguments (True, 0) and the surrounding With blocks as they are. That means the BrowseGUID pointing at ProductVariants, RequiresValue on the variant and target date, the Date.Today default and the Date.Now.Date default all stay the same. The misspelled Runtime_TargertQuantity keeps its name, because code elsewhere probably looks it up by that string. Renaming it belongs to a separate change.

Things still to check: any code that reads Runtime_TargertQuantity as a Double may need to handle a Decimal now. The ProductVariantPropertyName property should still bind correctly to its browse. A test should confirm that the form builds and that each property has the expected data type. It should also confirm that the target date defaults to today and is still required, and that the quantity accepts fractional values.